When no filter is set, search metadata instances that use the shared cache ignore their whitelist and return every cached entry. They should return only the whitelisted entries, the same way other instances do, so callers see a consistent, restricted set of metadata.

In the no-filter branch, the current code builds a fresh SearchMetadataEntries collection and copies over only entries whose Key is in whiteList. But it checks and iterates rawData instead of data. The existing comment says that instances relying on the shared cache therefore skip the whitelist and copy every cached entry, which presumably means rawData is empty for them. So the bug is which field gets read, not the filter logic. The fix is to check data for null and iterate data. I am choosing this over adding a special path for cache-backed instances because it keeps a single filtering loop.

I still need to confirm that data is always populated where rawData was for non-cached instances, so their behavior does not change. I also need to see what happens when data is null: the filtering block is then skipped, and the surrounding code needs a look to know what current ends up as. A test should build a cache-backed instance with a whitelist and no filter, and assert that only whitelisted keys come back.